The ToXml serialization methods across the generated GeneXus.Programs classes each give the same locals different names: the memory stream alone appears as mStrm, ms, stm, mStream, memoryStream and memorystream. Readers must re-learn the same routine in every file. This file's method should use the common naming, with no change in behavior.

This ToXml builds an XmlSerializer for its own type and a MemoryStream named mStrm, then writes through an XmlWriter whose settings omit the XML declaration unless includeHeader is set. It registers the empty prefix for sNameSpace and serializes. It then rewinds mStrm, reads it back with a StreamReader and closes the stream. The logic is fine. The issue is only that this routine appears in many classes, each with its own local names, so comparing them or grepping across them is harder than it needs to be.

I'm settling on stream for the MemoryStream, writer for the XmlWriter and settings for the XmlWriterSettings everywhere. Here writer and settings already match, so only mStrm needs renaming. It is used at its declaration, in XmlWriter.Create, Seek, the StreamReader constructor and Close, and all five must change together. I'm leaving srdr and data alone to keep the edit narrow. Behavior is unchanged. An existing ToXml test, if there is one, should still produce identical output both with and without the header.